Cached service client factories are keyed only by host and transport settings, so a client requested under one identity can end up reusing a factory built with another caller's identity. Clients created for different identities against the same host must each get a factory configured with their own identity, both for named pipes and for TCP with caching.

In CreateClientWithCachedFactory, the cache key is just the lowercased host plus ":np". For the port-based path, it is host, port and the optional open, send and operation timeout texts. Yet CreateNPFactory and CreateIPFactory both take the identity, so the first caller to hit a key fixes the identity baked into that factory. Every later caller with a different identity gets it silently. The fix is to make the identity part of the key. I'll append the identity's Name after a "|" separator, which keeps it apart from the host, port and timeout parts.

I'm keying on Name rather than the identity object itself. The key is a string, and distinct IIdentity instances for the same account should still share a factory. A null identity gives an empty suffix through identity?.Name. That is still distinct from any named identity, though it means null and an identity with an empty name share an entry. When useCache is false, the key doesn't matter. A test should create clients for two identities against the same host and port and assert that they get different factories, while repeated calls with the same identity name reuse one.